The wire and trace mesh builders still create their MeshBuilder with explicit opt-outs for UVs and normals. They should build their meshes using only the vertex and index capacities, so they line up with how MeshBuilder is meant to be constructed now.

In WireMeshBuilder, the segment method sizes a MeshBuilder from aNumCircleDivisions, the segment count and noCaps, then passes supportUV: false and supportNormals: false. TraceMeshBuilder's three methods do the same. The capacity arithmetic is right as it is, so I keep both size expressions exactly as they are and only drop the two named arguments. The cause is probably a change to MeshBuilder's constructor elsewhere that removes or defaults these options. I need to check whether the UV and normal buffers are now always filled, because that would change what these meshes carry. I am also adding System.Linq to this file, probably for use elsewhere in it.

I am not adding a new overload that keeps the flags. That would leave two ways to construct the builder, and every caller I know of would still need updating to agree with it.

Tests should pin the vertex and triangle counts for a wire with several segment points. They should cover both noCaps values and confirm that nothing overflows the preallocated capacity. The trace variants need the same checks.